The helper that reads numeric EXIF values such as ISO speed is hard to follow. One condition mixes a missing tag with a zero-denominator rational, and the denominator is read twice. Make each case read on its own, with identical results.

Today `Number` folds two unrelated reasons for returning 0 into one condition joined by `||` and `&&` with no parentheses. Those reasons are a tag missing from `items` and a type-5 rational whose denominator is 0. It then re-tests `item.Type == 5` to choose between dividing and reading a `UInt16`, and reads the denominator with `BitConverter.ToUInt32(item.Value, 4)` once in the guard and again in the division. Precedence makes it behave correctly, but a reader has to work that out. Definite assignment of `item` also depends on the `||` short-circuit.

I want the chain to branch in a clear order. A missing item gives 0. A non-rational item gives the short value. A rational binds its denominator once with `is var` and divides only when it is nonzero, otherwise 0. Results stay the same. Tests should pin down a missing tag, a short, a normal rational, and a rational over 0.